The WpfPicture test file also tests CommonFunction's K-line helpers: time-ordered insertion with replacement, and the moving average. Those aren't WpfPicture behaviour, and they tie this test file to CommonFunction's MarketData and CommonFunction types. The file should cover only the WpfPicture Minute and Tick drawing logic, so it stays focused and depends only on what it actually tests.

The test class in Tests.WpfPicture mostly checks WpfPicture types. For example, it sets PriceMin on a tick object and asserts newPriceY. Two facts don't fit. KLineBarsKeepTimeOrderAndReplaceTheSameTime checks that CommonFunction.PutByTime keeps bars ordered by dateTime and replaces a bar with the same time. MovingAverageStartsAfterItsPeriod checks that MovingAverage returns NaN until the period is filled. Both test a separate library through the aliases KBar and Functions, which makes this file depend on CommonFunction for no WpfPicture reason.

I'll delete those two facts rather than adapt them, because nothing in them touches Minute or Tick. Once they're gone, the aliases and the System.Collections.Generic import only served those tests, so they go too. Before dropping the import, I need to confirm that the rest of the file uses no List or other generic collection. Only the WpfPicture.Minute, WpfPicture.Tick and Xunit imports should remain. If coverage for PutByTime and MovingAverage is still wanted, it belongs in a test file aimed at CommonFunction, and that is a separate step. The remaining tick and minute tests stay as they are. The file should still compile, and its assertions on newPriceY should be untouched.